Device config access runs through several different entry points on AppConfigHolder. The authority sync code uses ConfigLoader, the template code uses TemplateConfigStore, and other places use DeviceModelConfig.GetInstance or ConfigManager. All of these should go through one config entry point, so that every consumer reads the same device model config, authorities and templates.

The authority sync fills this.authorities only while the list is null or empty. It pulls DeviceModelConfig from AppConfigHolder.ConfigLoader.GetDeviceModelConfig and, for each model in each series, calls ConfigLoader.LoadParamAuthorities with the series name and configVersion. The other consumers use a different path for the same data. The template code uses TemplateConfigStore, the extensions use DeviceModelConfig.GetInstance, and the command code cache uses ConfigManager. Separate accessors can drift apart, and they could return different series lists to different parts of the service. I am folding all of them onto ConfigHelper, the holder the other consumers now use.

Here it is only a swap of the accessor. I keep the existing null and empty-series early return, the per-series lookup by name and version, and the return when an authority is null. I still need to check that ConfigHelper exposes LoadParamAuthorities with the same signature and null behaviour that ConfigLoader had, and that no callers still reference ConfigLoader. A test should confirm that authorities are still populated per model from the ConfigHelper-provided config, and that the method returns early when there are no series.